The user-profile task tests include a whole test, "005", that only checks one thing. A department that is mapped but left blank on the form must not stop the completer's profile from being updated. The test builds, publishes and starts its own process, signs in its own applicant and answers the form, which is nearly all the same as the test just above it. The suite is slow and repetitive because of this. The same behaviour should be checked inside the existing update scenario, so it stays covered without its own process run.

The test just above already runs the full path. It builds a process with a form, a create-profile task and an update-profile task, configures the update to map "Phone" to "phone", publishes, starts and answers. It then asserts on the created user, both task states being Completed and the instance state "Completed". The separate blank-department test repeats almost all of that. It builds its own design with a form and an update task, configures the update with both "Phone" → "phone" and "Department" → "department", answers only the phone, and asserts that the applicant's Phone was stored and that the update task completed. All it adds is one more mapped pair that goes unanswered.

So I'll fold that pair into the existing update configuration by adding "Department", "department" to its ProfileSettings call. I'll also leave a comment saying the department is left blank on purpose and must not block the update. Then I'll delete the standalone test. The existing assertions that the update task reaches Completed and the instance finishes now also cover the blank-answer case. I'm not adding a new assertion. The bigger test never answers "department" either, so the blank case is exercised as it stands. I should check that nothing in that scenario's answers accidentally fills in a department. The dropped test also checked the applicant's stored Phone value, and I should confirm the surviving test still checks the phone update somewhere I haven't looked, or accept that loss.

The multi-process launch tests are being merged the same way. The blank-row workbook moves into the existing launch test, so both suites follow one pattern. What the merged test must pin down is that an unanswered mapped field leaves the update task and the instance Completed.